GD&T annotations have no way to say which entities they refer to, so consumers such as views and exporters cannot link a tolerance to the faces or edges it constrains. Annotations should let callers record their referenced entities and read them back.

Today the GD&T annotation interface exposes its type, name, published name, clippability and `OwnerComponent`, but nothing about what it annotates. I am adding a read-only `GdtAssociations` sequence of `CoreEntityId` and an `AddGdtAssociation` method. The implementing class will keep a `List<CoreEntityId>` behind it. Exposing only `IEnumerable` on the interface keeps callers using the interface from clearing or reordering the list through it, though the class's public `Associations` list still allows that; through the interface they can only append. Both operations work on ids rather than `ICadEntity` references, so an annotation does not hold onto entity objects.

The entity base interface probably now declares `Name` too, which is why `INamedView` redeclares it with `new`. The GD&T and supplemental-geometry interfaces repeat `Name { get; set; }`, so I mark them `new` to hide the inherited member explicitly and avoid the hiding warning. A test should check that a new annotation has no associations, and that added ids come back in insertion order, duplicates included.